In the crafting completion code of CraftControl, the local variable holding the generated gear name is called NAME in two places. The all-caps style clashes with the file's other locals and reads like a constant, which makes these blocks harder to follow. It should get a clear, conventional local name. Behaviour, including the messages shown to the player, must stay exactly as it is.

Two similar blocks in CraftControl finish a craft the same way. Each sets gear.crafter to StuffID, runs GearNameSetter and PriceCalculate, then stores the result of AF.fomula.GearNameGenerater(gear) in a local called NAME. That local is used only to build the info message. One block passes it to RenewInfoColor with GetString(87) and a colour from AF.MagicColor[gear.magic-1]/255. The other passes it to RenewInfo with GetString(86). Nothing is wrong with how it behaves. The trouble is the name: all caps suggests a constant, and it sits next to locals like StorageSpace and userStorage.

I'll rename it to gearName in both blocks, since that says what the string holds. I'm not merging the two blocks into a shared helper. They differ in the message string ID and in whether colour is applied, and that is a bigger change than this cleanup calls for. Each NAME is scoped to its own block, so the rename can't collide with anything else, and no other file refers to these locals. No test is needed beyond checking that the file compiles and the craft messages read the same as before.